In the Goals analytics view, the date-range error toasts display garbled text when a translation contains apostrophes, ampersands or accented letters, because HTML entities reach the message. Localized messages should appear exactly as written, here and in the Dashboard and Visitors views.

Right now the Goals view puts the "faileddaterange" and "errordaterange" translations into a piwikUI.showToast('...') JavaScript string using Razor's Write. Write HTML-encodes its output. Inside a script block that encoding is wrong, because the browser does not decode entities there. So an apostrophe, an ampersand or a non-ASCII letter (the default HTML encoder probably escapes those too) shows up in the toast as literal entity text.

The value needs encoding for the JavaScript string context instead. I'll pass it through JavaScriptEncoder.Default.Encode and emit it with WriteLiteral, so it isn't HTML-encoded a second time. I considered emitting the raw string, but a quote or backslash in a translation could then end the literal early.

The Dashboard and Visitors views use the same pattern and need the identical fix.

A test should render a translation containing an apostrophe and an accented character. It should check that the script contains JavaScript escape sequences rather than HTML entities, and that the toast shows the original text.